Data file names, the backup folder name and similar fixed values are typed as literals again and again across the code base. The category data file name and the "backup\\" folder are among them. Renaming them means hunting down every copy, and one missed copy leaves save, load and backup out of step. These values should be defined once and shared.

In this class, SaveXML builds its output path from BibourokuData.DataDir plus the literal "CategoryData.dat". It passes that same literal to CommonFunction.BackupFile with the target DataDir + "backup\\". LoadXML repeats the file name separately. If someone changes the name in one place and not the other, saving and loading point at different files. The same pattern shows up in the page, shopping-list and Amazon code: "pg…dat.dat", "sp…dat.dat", list group numbers and link type strings.

I want one shared configuration class holding the category file name and the backup directory name. SaveXML, LoadXML and the BackupFile call should all read from it. The values need to stay exactly as they are, "CategoryData.dat" and a backup name that still ends in the separator, so existing data and backups still resolve to the same paths.

A test should check that the saved path, the loaded path and the backup target are identical to what they were before.